Three lookup helpers in the data-access class, GetInvoiceInclusive, GetInvoiceSalesPerson and GetReceiptTermsCond, all keep their result in a local named strAccNo. The name suggests an account number. In GetInvoiceInclusive it is even a double holding an inclusive amount. Anyone reading these methods is led to think they deal with accounts. The local in each should be named for what it actually holds, so the methods read correctly. What each method queries and returns must not change.

Each of the three methods follows the same pattern. It declares a local called strAccNo with a default (0 for the double in GetInvoiceInclusive, an empty string in the other two), refreshes the connectionStrings section, and runs a query. In the read loop it assigns the first column of each row to that local, so the last row read wins. It returns the local after the try/catch. In GetInvoiceInclusive the value is parsed with Convert.ToDouble on its string form, and the comment there notes that this depends on the current culture's decimal separator. The name is misleading in all three, and the "str" prefix is plainly wrong on a double. It was probably copied from an account-number lookup elsewhere in the class.

I'll rename the local in each method to describe its contents: inclusive, salesPerson and termsText. I considered pulling the repeated connect-query-read pattern into a shared helper, but that changes structure and error handling across the class and is a separate job. Here I want a pure rename with identical behaviour. The culture-dependent parsing and the empty catch blocks stay as they are.

Each local is used only inside its own method, so nothing outside needs to change. Every reference (declaration, assignment in the loop, return) has to move together, or the build breaks. A test only needs to confirm that each method still returns the same value for a known invoice or receipt setup as before. That includes the defaults of 0 and an empty string when no row matches.